The pose helpers that lean and twist the chest and bend the arms and legs reach into the bone array with bare numbers: 8 for the chest, 13 to 18 for the arm chain, 1 to 6 for the leg chain. Comments are the only thing tying those numbers to the slots the array is filled with. If the slot layout changes, or someone mistypes an index, a limb silently bends the wrong bone. I want these lookups to name the slot they mean, so that readers and the code that fills the array cannot drift apart, and the pose stays exactly as it is today.

Right now TiltChest and TwistChest both test bones[8] for null and then pre-multiply its rotation, by an angle about the aim frame's right or about world up. Arm picks the shoulder, elbow and hand from 14/13, 16/15 and 18/17 depending on `right`. Leg picks the hip, knee and foot from 2/1, 4/3 and 6/5. The meaning of each number lives only in comments: "Index 8 is HumanBodyBones.Chest", "13/14 are the upper arms", and a note that the array needs at least 19 entries. That is the same kind of duplicated literal I am removing elsewhere, such as the repeated name token, the 0.7 finisher scale and the hard-coded 50 in the panel text. The last two of those are values that only stay correct because a comment asks someone to keep two places in step.

I'll index through the ReyPose slots instead: Spine for the chest, ArmLeft/ArmRight, ForearmLeft/ForearmRight and HandLeft/HandRight for the arm chain, and ThighLeft/ThighRight, ShinLeft/ShinRight and FootLeft/FootRight for the leg chain, each cast to int. Casting HumanBodyBones directly would also drop the bare numbers. But the array these helpers receive is laid out by the pose's own slots, so naming those slots keeps the readers tied to whatever fills the array. I'll keep the `right ? … : …` choice inside the cast so each line still reads as one lookup.

The name Spine is the odd one, because the old comment says the bone is HumanBodyBones.Chest. I'll say in the comment that the Spine slot holds the chest, so nobody "fixes" it to a spine bone. The size note becomes "at least ReyPose.Count entries" in place of 19. The null handling stays as it is. The chest helpers still return early when the slot is empty, and the limb helpers still lean on AimBone and Settle to skip null entries.

The main thing to check is that every slot's integer value equals the index it replaces: 8 for Spine, 13 to 18 for the arm slots in left/right order, and 1 to 6 for the leg slots. If any value differs, the pose changes silently, for example with the left and right arms swapped or the hand aimed as the forearm. I still need to look at the code that fills the array and confirm it uses the same slots and allocates at least ReyPose.Count entries.

A test should assert those equalities directly: (int)ReyPose.Spine against 8, the arm slots against 13 to 18, and the leg slots against 1 to 6. It should also feed a fixed bone array through TiltChest, TwistChest, Arm and Leg and confirm the resulting rotations match what the numeric indices produced. Finally, a run with a null chest entry should leave the array untouched.